At the academy, the potion tab's consumable research rows can't be used. When a player taps a row's develop button, no research starts, because each row never learns which container it belongs to. The scene wiring should hook these rows up the same way it already does for the soldier research trees and the type tabs. A player should then be able to start and finish a potion's research from its row.

The wiring for the AcademyWindow prefab already covers two things. For every SoldierDevelopContainer it calls Parts with a step per level, and for every DevelopmentTypeList it sets up the type tabs. Nothing touches the consumable research list under the window's develop panel. Each ConsumeItemDevelopmentListItem in it has a _ParentContainer field, which it probably uses when its develop button is tapped, and that field stays empty. So ClickDevleopBtn on a potion row has no container to report to, and no research ever reaches the server.

I'll reach the ConsumeItemDevelopContainer through the private fields: AcademyWindow's _developPanel, then its _consumeItemDevelopContainer. I prefer this to searching children, because there is one such container and the field path names it exactly. From there I'll take the rows of its _consumeItemDevelopmentList with the existing Rows helper and ListRows, the same page-of-rows treatment other lists get, and set each row's _ParentContainer to that container. I also need to extend the class's header comment. The test should open the potion tab and click the potion row's develop button. It should then check that the player's ResearchID becomes 7101 and that finishing on the server sets ConsumeItemDevelopLevelTable[10080001] to 1. Finally, after a fresh login, 7101 should still be in dictResearch. The player needs enough mana stone for this third research, so the test setup raises it.